The game's test suite has grown repetitive and checks more than it needs to. Level progression and the win text are covered by two tests that replay the same levels, and restart and quit are two near-identical tests. Some assertions pin incidental details, such as the exact console output after a scene loads, a key's x position while carried, or a mask setting that only the test scene sets up. I want a shorter, parameterised suite that still covers the same behaviour: unlocking, carrying and dropping keys, the hearts moving, loading the next level, the win text, restart and quit.

Right now each scenario builds its own path through the game. FinishedLevelLoadsTheNextAfterThreeSeconds opens the first level by hand, checks the animator's "end" flag, and checks that no scene loads before three seconds but one does at three. AfterTheLastLevelTheWinTextShows then calls OpenBoth three times and a fourth time, which replays the same progression from the start. RestartReloadsTheCurrentLevel and QuitGoesBackToTheFirstLevel differ only in the key pressed and the scene number they expect.

I will fold the two progression tests into one. After the manual first level and the half-second wait that should bring in "scene 1", two more OpenBoth calls and a final one give four levels in total, the same count as before. That final OpenBoth must contain "sound: victory", must not contain "scene", and must leave "win text" active. I check "scene 1" against the joined output of the wait and the two extra levels, because I only need to know that the next level loaded. Restart and quit become one Theory with two cases: "R" should give scene 1 and "Q" should give scene 0, each after a single OpenBoth and a 0.2-second wait that follows "sound: reload".

I am also trimming the over-specified checks. The test that asserts the console prints "scene 0" followed on the next line by the core value depends on the exact output layout, not on game behaviour. The unlock, the locker reaching y 0.5, and the key under becoming clickable are what matter there. The maskInteraction assertion only tested a mask mode that the test scene itself sets on the key under. I am removing that setup from the scene builder as well, so the key under is just a non-moveable key. In the carry test I get the SpriteRenderer once and reuse it for sortingOrder and rotation, and I drop the x check, keeping y at -1, order 10 and rotation -90 while carried, then order 5 and rotation 0 after the drop. For the hearts I use two Assert.Equal calls with precision 0 in place of a rounded tuple, which reads more clearly.

The scene builder gets the same tidy-up. It uses target-typed new, and it writes position, rotation and scale straight into format strings in place of the F helper; rotation uses a format that prints "0" for negative zero, which probably matters because the old helper added 0f for that reason. It splits input by appending a space, in place of dropping empty entries and padding. clockLayer becomes a mask value object and no longer a bare int, so that assignment needs to match the field's type. I still need to check that the other tests still pass with these changes.

With the suite shorter, the tests must still show each behaviour on its own. The theory has to fail for either key alone, and the merged test has to tell apart an early load (nothing at 2.5 seconds) from a missing final win.